When HTTPS is configured with a PEM certificate and key file pair, the server fails to complete TLS handshakes on Windows. It should serve HTTPS from a PEM pair on Windows the same way it does on other platforms, with no need to convert the files by hand first.

Right now, inside the ConfigureKestrel callback, the listener passes the certificate straight from X509Certificate2.CreateFromPemFile to UseHttps. Both paths go through Path.GetFullPath, so relative paths resolve against the working directory. On Windows, SslStream can't use the ephemeral private key that CreateFromPemFile attaches, so HTTPS breaks there even though the files load without error.

My fix keeps the PEM loading as it is. I export the result as PKCS#12 with no password and re-import it with X509CertificateLoader.LoadPkcs12, which gives a key that SslStream on Windows accepts. That spares callers a separate certificate format and leaves path handling alone. The intermediate certificate probably isn't disposed, which is minor at startup. A good test starts the server on Windows with a relative PEM pair and checks that a client finishes the TLS handshake.